The menu sound-effects toggle script is hard to read. Every Unity call carries a full `global::UnityEngine.` prefix, the touch handling walks the touches array with a hand-rolled index loop, and the mouse-release handler compares booleans against a throwaway `flag` variable and `default(bool)`. The sibling menu scripts are being tidied the same way, and this one should match them so it can be maintained alongside them. What is wanted is plain, idiomatic C#. Behaviour must not change: saved preferences, texture swaps, log output, clicks, and the per-touch toggling should all work exactly as they do today.

This script holds a static `is_Sound_On` flag. `Start` seeds it from PlayerPrefs. Because a missing key reads as 0, the first run writes `is_first_sound` and `sound` as 1 and turns effects on; later runs read the saved `sound` value. After that, `Start` picks the on or off texture. `Update` goes through `Input.touches`, and every touch in its Began phase whose position hits `menuSound` flips the setting, swaps the texture and saves `sound`. The two mouse handlers refresh the texture, and the hover one also plays the click while effects are on. `OnMouseUp` toggles the setting only when `IsMobile()` is false, and `IsMobile()` checks for Android or IPhonePlayer.

None of this logic is the problem. The noise is. `global::UnityEngine.` appears in front of PlayerPrefs, Debug, Input, Touch and Application, even though the file already uses `TouchPhase` and `RuntimePlatform` without any qualifier, so the UnityEngine namespace is clearly imported. The touch loop declares its index outside the `for` and caches the array length inside the initializer. `OnMouseUp` introduces `bool flag = true`, compares `MenuSound.is_Sound_On == flag`, and writes `IsMobile() == default(bool)`. All three are roundabout ways to write a plain boolean test. The sibling menu-music, congratulations and game-over scripts are getting the same cleanup, so this file should read the same way they do.

My plan is a straight mechanical simplification. I drop the namespace prefix and rely on the existing using. I replace the index loop with a `foreach` over `Input.touches`. I rewrite the two conditions as `!IsMobile() && is_Sound_On` and `!IsMobile() && !is_Sound_On`. I also drop the class qualifier on the static field, since the code sits inside the class. I could go further and merge the two `OnMouseUp` branches into a single mobile check with a negation toggle. But that changes how many times `IsMobile()` is called, and it is a virtual method that a subclass could override. Keeping both conditions in their current order keeps evaluation identical.

The equivalences I need to confirm are narrow. `default(bool)` is false, so comparing to it is the same as negating. Comparing to a local `true` is the same as testing the value directly. Short-circuit order stays the same: `IsMobile()` is called first in each condition and is called again in the else-if, just as before. In the old loop, `Input.touches` was read once into a local array. In the new one, `foreach` also evaluates it once, so each frame still gets a single snapshot. `Touch` is a struct and the loop only reads `phase` and `position`, so the read-only iteration variable causes no problem. One thing still needs a look: whether the file imports `System.Diagnostics` or another namespace with its own `Debug`, because that would make the bare `Debug.Log` ambiguous. I believe it does not, but I will confirm before relying on it.

I am leaving every log string, texture index, PlayerPrefs key and value, and branch body exactly as it is. This is meant to be a readability change only, and mixing behaviour edits into it would make the review harder. The other scripts in the set get matching edits: dropping the `Object.` prefix on `FindObjectOfType`, removing the same kind of flag locals, and using float literals in place of casts.

A test should pin down the observable behaviour. With empty prefs, `Start` should write both keys as 1 and show the on texture. With `sound` set to 0, it should show the off texture. On a non-mobile platform, `OnMouseUp` should flip the flag and the saved value in both directions. On a mobile platform, it should leave both alone. In `Update`, two touches that both begin on the texture in the same frame should flip the setting twice, and touches in other phases or outside the hit area should change nothing.